Several methods in the Chunk class use throwaway local names like `tmp` and `outs` for values that have a clear meaning. These include the light-cube creation and lookup helpers, the loop that queues lamp positions for light propagation, and the code that tracks and deletes extra game objects at a block position. The names make those methods harder to read and review. I want these locals renamed to say what they hold, so each method reads plainly. Behaviour must stay exactly the same, and no public signatures or fields should change.

Right now, the method that builds a LightCube stores it in a local called `tmp`, adds it to `mLights` through `lightList`, and returns it. The lookup that walks `lightList` comparing `mOffset` against a Vector3 of x, y, z calls each entry `outs`. The propagation setup loops `foreach ( LightCube outs in lights )`, adds `chunkDispl` to `outs.mOffset`, checks the block type there, and enqueues the position into `mLightToPropagate[outs.mBrightness]`. Separately, the code that parents a prefab instance under the chunk and the `DeleteGameObjectsAt` method both use `tmp` for the `List<GameObject>` pulled from `additionalGameObjects` by position. None of these names tells the reader what the value is. `outs` is especially misleading next to `out` parameters elsewhere in the file.

The fix is purely a rename. Every value in the light code is a LightCube, so I'll call it `cube` in all three places. That keeps the name short and the same across the methods. Each use sits in its own method or loop scope, so reusing the name causes no clash. For the game-object lists, the list holds everything spawned at one `pos`, so `objectsAtPos` describes it. I'd rather not pull these bits into shared helpers, for example for the TryGetValue-or-create pattern. That would change structure and widen the review for what should be a zero-risk readability pass.

The edge cases are scope collisions. In the propagation loop I need to check that no other local named `cube` already exists in the enclosing method, since C# rejects shadowing an outer local. The same goes for the creation and lookup helpers. Fields don't conflict, and `mLights` and friends use an `m` prefix anyway. In `DeleteGameObjectsAt` the `foreach` variable is named `gameObject`, which already shadows the component's property. I'll leave that as it is, since changing it is outside this rename. `out objectsAtPos` must still be paired correctly with TryGetValue, and the clear-not-remove behaviour on delete stays the same.

Nothing outside these method bodies refers to the locals, so no other code has to change. Verification is mainly a clean compile. Any existing tests or play-mode checks for lighting and object placement should behave identically. If I add anything, a test should show that adding a light and then looking it up by the same coordinates returns the same instance. It should also show that spawning objects at a position and then calling `DeleteGameObjectsAt` destroys them and leaves an empty list registered for that position.